The test fixtures still use the old "AWA" names for instrument models and sensor parts in sample records and device replies, even though the software now presents instruments under QUANOFEN names. The fixtures should use the current branding so the sample data matches the product.

This test passes a single tab-separated record to Parse and checks that Run, RunMdoel, LAeqT and the two Epa2h values come out right. Its Name line says AWA2001. The parser probably never reads the Name field here, since the assertion does not include it. So the test does not break while the fixture string is still stale, and I can change it to QUANOFEN2001 without touching any expected values.

Other test files carry the same kind of data: record builders, AWAG model replies, calibration records, and device info. Those get renamed in the same pass, and any assertion that echoes the model string changes with it. The command tokens such as AWAG, AWAJ and AWAF are instrument protocol commands, not branding, so they stay as they are. In this test the assertion should keep pinning only the parsed fields. That way the rename cannot hide a parsing regression.